The page's cache refresh code reads two integers from its update settings. The local variable that holds the second one has a name suggesting a fixed duration in minutes. It is actually passed to the helpers as the unit the time is measured in. That misleads anyone maintaining the cache-expiry logic. The variable should be renamed to say what it means, and behaviour must stay exactly the same.

Right now the code takes gen_xin_txt and converts element 0 to sheng_cheng_shi_jian and element 1 to an int named whfs_du_jiu_shi_fen_zhong. It passes that second value to shan_chu_zhi_ding_shi_jian_qian_de_wen_jian along with the huan_cun folder path, and to xiu_gai_duo_jiu along with the cached .html file path. The name reads as a specific duration in minutes. In the first call, though, the value sits in the slot that tells the helper how to interpret sheng_cheng_shi_jian, so it is a time unit rather than an amount. I still want to glance at the helper signatures to confirm they treat it that way. The mismatch is only in naming, so the fix is a rename to a name meaning "time unit".

This is a local rename only. The conversions, the order of the settings, the comment requiring at least two integer strings, and the later arithmetic on sheng_cheng_shi_jian all stay unchanged. I have to update both call sites in the same place, or the code won't compile. Nothing outside this method refers to the local, so no other file needs to change. I'm not touching the helpers' parameter names in this step. A test only needs to confirm behaviour is identical: the same settings values lead to the same stale files being deleted and the same weihu_duo_jiu result as before.